The minimum password length of 8 is hard-coded separately in the change-password, registration, reset and sign-in checks, along with similar literals such as the 20-character name limit. The limit should be defined once, so that changing it cannot leave the screens inconsistent.

In this change-password handler, the guard rejects the request with AppResources.InvalidPasswordLength when either Password or OldPassword is null, whitespace or shorter than a literal 8. The same 8 appears in several other views and view models. Some reject with "< 8", as here. Others, like the reset view model, accept with ">= 8". Name inputs similarly repeat 20. Because each copy is independent, one place can be updated while another is missed, and the app then gives conflicting answers.

I'll reference a shared Constants.MIN_PASSWORD_LENGTH in place of the literal, keeping the strict "<" here so the behaviour stays the same: length 8 is accepted and 7 is rejected, for both fields. Every other password-length site needs the same swap, keeping each one's original comparison direction. A test should pin that boundary, with 7 characters giving InvalidPasswordLength and 8 passing, for both Password and OldPassword.